Dragging onto the drop target in the main form adds profile entries too early. The entries are created as soon as the dragged items pass over the label, before anything is dropped. Any kind of data is treated the same way, so dragging text over it does not show a "not allowed" cursor. The command script typed into the add dialog is also thrown away, and only the display name is saved. Entries should be added only on an actual drop. Only files and folders should be accepted. The command script from the dialog should be stored with the new row.

Right now the only handler on the drop target is LabeldroptargetDragEnter, and a comment says no DragDrop handler is attached. All the adding happens in that enter handler. It reads the FileDrop paths, skips plain files, and shows the "already added" message for duplicates. For each new directory it opens the dialog and builds a row from the profile name, the entry name, the path and two true flags. The comment there says the command script from the dialog is not stored on this path. Merely hovering a drag over the label therefore runs the whole add flow. Because nothing sets e.Effect, the cursor never tells the user whether the data is acceptable.

I will split the work between two handlers. DragEnter will only decide the effect: Copy when FileDrop data is present, and None otherwise. The existing body moves into a new DragDrop handler, wired up next to the DragEnter wiring. Keeping the logic in DragEnter and trying to guard it would still fire on a pass-through drag, so DragDrop is the right place. The same handler will append dlg.Commandscript to the row array. That probably matches the sixth column of the profile table, but I should check that the column order in DefineProfiles really puts the command script there.

The current test invokes OnDragEnter and expects the rows to appear. It needs to change. Entering with text data should give None, and entering with a file drop should give Copy, with nothing in Ui.Seen afterwards. Only invoking OnDragDrop should produce the duplicate message and the new row. The row check should compare the full ItemArray, including the typed command script, not just the first five fields.